Two problems on this form. Users whose branch call type is "1" and whose branch rank is 01, 02 or 03 can hit an error while the branch list loads, because the SQL for that call type already returns a "전체" row with an empty key and the form adds another one. Also, when sending an SMS or saving a notice fails a check (no company chosen, empty message, no driver phone number, and so on), the form still goes on as if the save had worked. Both the list and the save buttons should behave correctly.

The branch combo filling code adds an empty-key "전체" entry whenever frmlogin.global.v_bran_gb is "01", "02" or "03", and then adds the query rows to the same dictionary. For call type "1" (frmlogin.global.v_BRAN_CALLGB) the query already yields a '' 전체 row, so Dictionary.Add gets a duplicate key and throws. The fix is to skip the manual entry when v_BRAN_CALLGB is "1" and keep the current rule for everyone else. I am not dropping the '' row from the SQL, because for call type "1" the row is apparently meant to be there. The same pattern appears in several other forms' combo loaders, so each one gets the same extra condition and a note in its comment.

The second issue is in button4_Click and button5_Click. They call sms_save and kong_save, which return void. Those methods exit early after showing a message box and, for some checks, setting focus: no company selected in T_COMP, empty T_msg, empty T_HPNO, and the failure path in sms_save that closes the connection first. Either way the click handler still calls dataGridView1_CellDoubleClick(null, null). That call probably reloads the form state, so it may overwrite what the user was fixing or act as though the send succeeded.

I'm changing both methods to return bool: false on every early exit and true once the normal path finishes. The handlers then only refresh on true. The alternative would be to move the validation into the click handlers. But the checks and their focus handling already live inside the save methods, and a return value keeps them in one place. I must make sure every return statement gets a value, including the one at the end of kong_save, which becomes return true. I also want to check whether any exception handling inside the try blocks can still reach return true after an insert has failed. If so, that path should probably return false.

A test should cover a call-type-"1" login with rank 01, 02 or 03, where the list loads with exactly one 전체 entry. It should also confirm that other call types still get the manual entry. For the buttons, an empty message or a missing phone number must leave the form unrefreshed, and a valid send must refresh it.